Each synthesizer's LO segment describes "this segment acquires data" with its own enum value: Normal here, and elsewhere Sweep, Data, FIXED or FirstLO. Shared code, such as sweep-time accounting in signal acquisition, tracking-generator setup and multiplier-filter selection, therefore has to know which synthesizer it is dealing with before it can ask a simple question. I want one common segment-type value for data-acquisition segments that every synthesizer uses and every caller compares against, with no change in how sweeps are computed. The 2^48 FracN scaling should also come from the FracN value type itself.

In this synthesizer segment, SegmentType.Normal drives most of the sweep calculation. It selects the branch of the main switch that handles the light-hammer sweep between m_DataAcqStart and m_DataAcqStop. It gates the swept/stepped handling after CalcNFIncrement. It decides whether m_ApplyMaxSweepRate is cut by SweepRateReductionFactor in one branch, and whether the acquisition time is lengthened in the other. It chooses frequency-dependent MLIF limits from YTOSynthesizer.GetMLIFLimits. It ends the spur-clearing loop for any segment that is not Normal, or once m_SpurData is non-null. Separately, the step-resolution loop and the actual sweep time both scale by NFInfo.TwoRaisedTo48.

The trouble is not in this file's logic but in the vocabulary. Every synthesizer spells "data acquisition segment" differently. The SigAcq totals, the TG apply path and the first multiplier filter each compare against a different enum for the same idea. I am moving all of them to the single SegmentType.DataAcq. Here that means replacing every Normal comparison with DataAcq, keeping each comparison's direction, including the != in the spur check.

I considered adding DataAcq as an alias and leaving Normal in place. That would keep two names for one meaning, and the whole point is that callers stop caring which synthesizer produced a segment. I also considered translating between per-synthesizer values in the shared code. That keeps the per-type branching that already makes the TG and SigAcq code awkward. A straight rename keeps each condition identical in shape, so behaviour should not move. Comments that say "normal segment" can stay: they describe the same segments.

For the 2^48 constant, nf.getBits() comes from NFflt64. Dividing by NFflt64.TwoRaisedTo48 keeps the encoding and its scale in one type, and the same constant feeds the stepNF resolution check so both stay consistent. I still need to confirm that NFflt64 exposes that constant with the same value NFInfo had; otherwise the actual sweep time shifts. Transition segments must keep taking the non-DataAcq paths: no rate reduction, no frequency-dependent MLIF limits, and an immediate break from the spur loop.

Everything that referenced the old values has to change together. That covers the VCO Lite controller, which compares against SegmentType and now spells HADS.Sync.Auto explicitly, probably to avoid a name clash. It also covers Moving2ndLOSelectEnum, where the second-LO check uses NoMove, the other YTO segment that used Sweep, the TG and multiplier-filter code, and the SigAcq totals. Anything else still naming Normal will fail to compile, which helps. For tests, I would pin down four things for a data-acquisition swept segment and a transition segment:
- the computed sweep rate, sweep time and step count;
- whether rate reduction applies;
- the MLIF limits chosen;
- m_ActualSweepTime.

All of these should match values from before the rename.